The invoice items grid cannot be opened as a frame of its own the way the POs or Staff grids can. Users need an Items view over the invoice_items records, with the same caption, record type and naming behaviour as the other record grids.

Right now ucGridItems derives from ucGridBase, and its constructor only calls base(). InitializeComponent exists but is empty and is never called, so the control has no name, caption, table or record type. The frame factory switch builds grids like ucGridPOs and ucGridStaff for their eFrameType values, but it has no case for Items. I'll move the class onto ucGrid2Base, which is probably the base the other frame grids use. In InitializeComponent I'll set Name, BaseCaption "Items", BaseRecordTableName "invoice_items", RecordType eRecordType.Item and RecordDesc "item", and call it from the constructor. That keeps the setup in one place instead of spreading it across the constructor.

Then I add an eFrameType.Items case to the factory. Still to check: that eFrameType.Items and eRecordType.Item exist, and that the other overrides in this class match ucGrid2Base's members. A test should confirm that the Items frame type yields a ucGridItems whose caption and table name are set.